Once a zombie is drunk, a hit does far more damage than it should. The player's Damage counts twice, so a value-2 drunk state turns a 40-damage hit into 3200. A drunk monster should take each hit's normal damage times the drunk value, so the effect stays balanced.

In MonsterAI's damage routine the running value starts at 1. When a drunk addition is active (isAddition), it is set to param["Damage"] * additionValue. The crit and type multipliers then scale it. Later it is multiplied by Damage * DamageFactor + DamageAdd, so Damage enters twice. The comment there even works this through: 80 * (40 * 1) + 0 = 3200. I will make the addition base just additionValue, so a value of 2 gives 2 * (40 * 1) + 0 = 80, and I will update both comments. Dropping Damage from the later multiply instead would break the normal path, where the base of 1 depends on that line to bring in Damage.

The test in BattleTests needs to be deterministic, so it sets CritPro to 0 in the player's data to keep crits from scaling the result. It clones that data with drunkTime 5 and drunkValue 2 and hurts a zombie with the drunk hit, then with the plain hit. It then checks that currectHelth equals 100 - 10 - 2 * 10. The first hit probably only starts the drunk state, so it lands at the plain value and only the second is doubled. That ordering is worth pinning down.